When the logger falls back to the Unity console, either because no loggers are registered or because always-log-to-Unity is enabled, format arguments are dropped. Calls to Info, Debug, Trace, Warning, Error or Fatal such as Info("Loaded {0} items", count) print the raw template with "{0}" still in it. This makes the Unity console output hard to read and inconsistent with what callers expect. The message shown in Unity should have its placeholders filled from the supplied arguments. A message passed without arguments should appear exactly as it does today.

Each of the six level methods (Info, Fatal, Error, Warning, Debug, Trace) first checks _logToUnity together with either _alwaysLogToUnity or an empty _registeredLoggers. It then hands message as string straight to UnityEngine.Debug.Log, LogError or LogWarning. The theObjects params array is never looked at on that path, so any composite-format placeholders reach the Unity console unresolved. Only the registered loggers receive the arguments. The "as string" cast does nothing, since message is already a string.

The fix is to format the message before passing it to Unity. I'll put this in one private static helper that all six methods call, so the rule lives in one place. Unity's own Debug.LogFormat is an option, but it would mean different call shapes per severity, and it would still need the same no-arguments guard. A small helper keeps each call site to a one-line swap.

The helper needs to handle a few edge cases. If theObjects is null or empty, it returns message unchanged, so existing callers that pass no arguments see identical output. That also covers messages containing literal braces, which would otherwise throw under string.Format. A null message is returned as is, which avoids a null-argument exception from string.Format and matches today's behaviour. The remaining risk is a message with arguments whose template has mismatched braces or more placeholders than arguments. string.Format will throw FormatException there. I'm accepting that for now, because that is a genuine caller mistake, but it's worth a look later. The registered-logger loop is not touched by this fix.

Tests should check that Info("a {0} b", 1) with no registered loggers produces "a 1 b" in the Unity log, for each severity and its matching Unity call. They should also check that a message with no arguments, including one with literal braces, comes through verbatim. Finally, a null message should not throw.